The background unzip of the big resource zip has two problems. Directory entries in the archive are processed as if they were files. Any exception on the worker thread ends the unzip silently, so the game waits on it forever. A failed unzip should be logged, and the game should fall back to downloading the files one by one.

The unzip runs in a ThreadPool work item. It opens the ZipFile, walks its entries, counts each one in _processedZipEntryCount, skips only null entries, and at the end marks _bigZipRecord.unzipFinished, saves, and sets _unzipEvent. Nothing catches an exception. A corrupt archive, an IO error, or a full disk would unwind the thread before the record is saved or the event is set. Whatever waits on _unzipEvent or checks the record then has no signal to act on. Directory entries also reach the extraction code, which probably tries to write them out as files.

I'll wrap the whole worker body in try/catch. On failure it logs the path and the exception through LogMan.Error and sets _gotoDownloadSmallItems, so the next tick takes the per-file download path. That seems better than setting _unzipEvent, which would falsely signal success. I'll widen the skip test to cover entries where IsFile is false. Those entries are still counted before the skip, so progress stays correct. Tests should check that an archive with directory entries extracts cleanly, and that a corrupt zip triggers the fallback without marking the record finished.